The fee and reception report does not come out right. The documents the reports processor returns for the chosen criteria keep assessor numbers and classes as lists and consideration, mortgage amount and fees as raw, possibly empty numbers. The report's document list expects display-ready fields, so those documents cannot feed the report as they are. Each document should show its assessor numbers and classes as one comma-separated line, its consideration and mortgage as currency or blank, and a single consideration/mortgage figure. The legal-size fee and reception report dialog needs this to preview a correct report.

Right now the report data method in ReportsService assigns the processor's result for the criteria straight to data.Documents, and then pulls the document ids from that list to fill parties and the rest. The criteria the report dialog builds is typed on FeeAndReceptionReportIntermediateItem. So the processor hands back intermediate items: lists of assessor numbers and classes, nullable consideration, mortgage and fee amounts, and return-address lines with names that differ from the report item's. The report reads FeeAndReceptionReportItem, which holds strings for the lists and amounts and a combined ConsiderationMortgage field. Nothing converts one shape into the other.

I will add one private shared conversion in the service and apply it with a Select over the processor's result before the documents land in data.Documents. I considered having the processor return report items directly. But the intermediate shape is what the criteria is built around, and turning values into text belongs with the report, not the query. A shared function also keeps the mapping in one place. The document id list is still taken from data.Documents, and DocumentId is copied across, so the later party, legal and related-document lookups should not care about the change.

For edge cases, a null list becomes an empty string, and otherwise the entries are joined with ", ". A consideration or mortgage with no value becomes blank, and one with a value goes through FormatCurrency, which probably follows the current culture. Fees fall back to zero when missing. ConsiderationMortgage takes the formatted consideration whenever it is non-empty, so it depends on whether consideration has a value at all, not on its size; otherwise it takes the mortgage amount. The address fields map from ReturnAddressLine1/2 to ReturnToAddress1/2, and every other field copies across by name. I still need to check that no field of the report item is left out.

A test should open the dialog from the main menu and set a date range that covers one of two documents. It should preview the report and check that the in-range document number, its grantor and grantee, its subdivision, and the summed fees as currency ($25.50 from -21 and -4.5) all appear, and that the out-of-range document does not.